In client processing mode, a column the user drags to a new place, or ungroups back into the header, does not end up where it was dropped. After a move posted through the Columns field and a later group/ungroup, the column order comes out wrong. Dropped columns should stand exactly where the user put them.

The browser posts a client-mode move in the Columns field as one VisibleIndex per column, each counted as a place among the columns before it. So a column moved to the front can carry index 0 while another column also has 0. As the columns load from that state, nothing seems to turn these relative places into a consistent order. I plan to call Owner.CorrectCollumnArrays() once loading finishes, so the grid settles on one order.

The ungroup path has a second fault. When BehaviorOptions.HideGroupedColumns is on, the code bumps ungroupIndex by one if it is past the column's SavedVisibleIndex. But the index the browser sends counts only the shown columns, without the ungrouped one. The move that follows probably takes the column out first, so the bump pushes it one place too far. I will drop the increment and leave a comment saying why.

The test posts four columns with Amount sent to index 0, then groups column 0 (ID) and ungroups it at 2. ID should land between Customer and Region, giving the visible indices "2;1;3;0;" in collection order. This pins both fixes together.